When a process or thread exits while holding the named catalog XML mutex, the next reader or saver of the driver list fails with AbandonedMutexException instead of loading or saving the file. An abandoned lock should be taken over and the operation should continue, so that one crash does not break later catalog access.

In this file, both XML loaders set hasLocked from a bare mutex.WaitOne() with no timeout. Every other catalog reader and saver does the same, always against the named loosedriverlist mutex. If the previous owner died without calling ReleaseMutex, WaitOne throws AbandonedMutexException. In that case hasLocked is never assigned, even though this thread now owns the mutex. The read fails, and the later release is probably skipped, so the lock stays wedged. One existing comment even documents the exception as expected behaviour. I'd rather not add a try/catch at each of the many call sites. Instead I'll put a single helper, Utility.WaitForMutex, behind all of them. It waits without a timeout, treats an abandoned mutex as acquired, and returns true. The hasLocked / waitOk / bLocked flags then stay correct, and the existing conditional release still works. That comment also needs rewording. A test should abandon the mutex from one thread, then check that a load or save on another thread succeeds and releases the mutex afterwards.